Some signage players misbehave in ways the tests do not catch yet. The Windows Media holder raises Ended on a thread-pool thread, but the player's handlers change controls and need the UI thread. A popup sign that arrives while the info or ticker bar is playing its own rotation sign waits in the queue and never plays. A forced Flash movie that already ended via its "complete" command ends a second time after being hidden and shown again. The info bar should still paint when no playlist is loaded, since that happens while rotation retries. All of this should be fixed and covered by tests.

In WMPHolder, OnTick runs on a thread-pool timer every 100 ms. It takes the type lock, checks Playing, and ends playback from that thread, so Ended fires off the UI thread. The handlers that hide holders and load the next sign touch WinForms controls. Most of those paths guard with InvokeRequired, but a handler that does not will misbehave. The simplest fix is in the holder: if InvokeRequired, OnTick invokes itself on the UI thread and returns, and the existing lock-guarded body runs there. Marshalling in each handler would spread the problem around. The timer ticks can still overlap, so the lock stays.

The popup problem comes from how the bars decide what to do when an item ends. LoadPopupSign only queues a sign when CurrentInfoSign is set and FromQueue is false. Completed reads MyPopupQueue only while IsPopup is true. A popup that arrives during a rotation item is queued with IsPopup false. When that item ends, the queue is ignored. On top of that, OnInfoTick and OnTickerTick call LoadNextInfoSign and LoadNextTickerSign directly and skip Completed entirely. I will send both ticks through Completed and widen its condition to IsPopup or a non-empty queue. Setting IsPopup at queue time would also work, but it would claim popup mode while a rotation sign is still showing. Checking the queue describes the real state. Once the queue is empty, the rotation branch runs as before. The comments on Completed and LoadPopupSign need to say that the queue is read whenever the current item ends.

While in the main form, I see the popup path creates NextTimer with due time 1 and period 1. The bar stays shown, but OnTick keeps firing every millisecond until LoadNextSign disposes the timer. A one-shot with Timeout.Infinite fits the intent, and the LoadNextSign comment should note that exception.

The Flash case depends on the holder: a forced movie that already finished via fscommand "complete" apparently re-arms its force timer when it is made visible again. I still need to check how FlashHolder tracks that its movie has ended, and make showing it again leave that state alone.

Alongside this, the web holders can be null when their creation fails. MyInfoWeb, MyTickerWeb and MyWeb are dereferenced in the hide paths and when a Web sign loads. They should be null-checked like the Windows Media, QuickTime and Flash holders, with a fallback to the clock or Completed. The info bar's Dispose also needs to call base.Dispose. The frame clip in the paint handler should use SetClip rather than assigning a fresh Region to Graphics.Clip. For painting with no playlist, I still need to check what the info bar reads from Playlists while painting.

The tests should pin each case down. For WMP, record the thread in an Ended handler and assert it is the test's thread, which pumps the UI. For Flash with a command, host a fresh holder, play forced, pump until the first end, then hide and show it and pump for up to 1.5 s. Exactly one end must be counted. For the info bar, clear Playlists and render again without a crash. The popup theory gains a Rotating case. It loads a 1 s rotation sign flagged for the bar, starts rotation through the bar's LoadNext…Sign method, then queues two popups. Complete must still fire, the clock must have shown, the current sign must be null afterwards, and the elapsed time must be at least 2.8 s instead of 1.8.